When a survey is saved, the answers with changed images are marked as no longer changed before their upload even starts. Nothing waits for the upload or checks whether it worked. If the upload fails, the user still sees the save-success message and the page moves on. The images are lost, and a later save will not send them again because they no longer count as changed. A save should report success only once the images have actually been uploaded. On failure, the user should see an error and stay on the page, and the images should remain pending so a later save retries them.

Today `UploadImgAsync` goes through `images` and builds a `FileUploadModel` for each one whose `ImageAnswerChanged` is set, using `surverResultId` as `code1`. It clears `ImageAnswerChanged` inside that same loop. Then it calls `fleUploaderService.UploadFileService` without looking at the result and returns `Task.CompletedTask`. So the `await UploadImgAsync()` in `SaveSurvey` gains nothing. The loading indicator closes and the success `MessageBox` appears whether or not the upload worked. Clearing the flags early is what makes a failed upload unrecoverable, because the next save finds nothing changed to send.

The call is already assigned nowhere, and it probably returns a bool once the upload finishes. I'll confirm that in `FileUploaderService`. If it does, the simplest fix is to keep the method's shape and let it report an outcome. I'll make it return `Task<bool>`, capture the service's result, and treat an exception as a failure. I'll clear the changed flags only when the upload succeeded. If nothing was changed, there is nothing to upload, and the method should report success so a save with no images behaves as before. Wrapping the call in `Task.Run` or similar is tempting, but that would change threading on the page, and the caller already awaits the method, so returning `Task.FromResult` is enough.

`SaveSurvey` has to act on the result. On failure it closes the loading indicator, shows `AppResources.Common_Error_ExceptionMessage`, and returns before the success message or its navigation. By then the register call has already succeeded. Whether a second save reuses `surverResultId` or registers a new result still needs a look. Tests should cover four cases. A failed upload keeps `ImageAnswerChanged` set and suppresses the success message. A thrown exception behaves the same way. A successful upload clears the flags. A save with no changed images still reports success.